When the save dialog's path box is left empty and OK is pressed, converting a short text fails with an exception instead of telling the user that the path is invalid. The wanted behaviour: the user sees the message "The file path is not valid.", nothing is written to the save folder, and the flow closes cleanly. The tests cannot check this yet, because their helper for driving dialogs cannot answer a modal message box. The tests should cover the empty-path case alongside the .mp3, .ogg and .wav cases, and still confirm that a successful conversion ends with every form closed.

Right now the test helper SaveAndConvert fills in FrmSavePath, clicks OK, and then calls Pump. Pump spins Application.DoEvents with a short sleep until FrmCopy shows up, and asserts on that condition when it gives up. Afterwards each test looks up FrmCopy and clicks NaIconButton1 or closebtn, then pumps again until Application.OpenForms is empty. This works only when every step returns to the test's loop. A modal message box runs its own loop, and nothing in the test can reach it to close it. An empty path is exactly the case where I expect such a box, so the current helper cannot drive it.

The product side of the failure is probably in GetForder. It passes the path straight to System.IO.Path.GetDirectoryName, which throws on an empty string on the runtime I care about. The user then gets an exception instead of the "The file path is not valid." message. I make GetForder return an empty string when the path is null or whitespace. Whatever validation comes after it can then reject the path and show the message. I still need to check that the calling code really shows that message and writes no file once GetForder stops throwing. The new test will confirm it.

For the harness, I replace Pump with a Run helper that drives the message loop the way the host does, through Application.Run. A WinForms Timer ticks every 50 ms. On each tick it takes the newest open form and posts the supplied answer callback to it with BeginInvoke. Because the call goes onto that form's own queue, it runs inside a modal box's loop too. When no form is left open, or the deadline passes, the timer disposes itself and calls Application.ExitThread. Run then asserts that the deadline was not passed. I considered keeping DoEvents and polling for the box, but the poll would never run while the box's loop holds the thread. Posting to the form is what gets around that.

SaveAndConvert becomes a dispatcher over whatever form is on top. On the save dialog it clicks OK. On FrmCopy it calls a done callback, so each test decides which button ends the flow. On a message box, which is only known by its type name MessageBoxForm, it reads the private msgbox_text field by reflection, keeps the text and closes the box. Once a message has been seen, it also closes any form left behind it other than the save dialog and FrmCopy. It returns the message, or null. Reflection is fragile, but it is the only way I have to read the box's text.

Some setup has to move. The stubs directory must be on PATH before the run starts, because NaIconButton1 is now clicked inside the loop. The long-text test passes closebtn through the callback. I also add an empty-string InlineData. In that case the path becomes empty, and the test expects the message and an empty save folder. Every other case expects a null message plus the existing checks on the file and the ConvertFormClosed arguments.

I also change the voice settings: the rate goes to 0 and the format to SAFT22kHz16BitMono, and the closed-event check follows. The spoken text is the sentence pair repeated three times, so the output reliably passes the size and duration checks. The tests should pin down the exact message text, that no file appears for an empty path, and that every case, error or success, ends with no forms open before the timeout.